Deleting records in the Records application currently goes through without checks. The built-in Administrator employee and the built-in Administrator role can be removed, which would lock everyone out of administration. Reference entries that other records still use, such as an identity card type assigned to a patient, can also be removed. Such deletions should be refused with a clear, user-facing message, while unused reference entries stay deletable.

As far as I can tell, deleting through the object space applies no guard, so nothing stops the seeded Administrator Employee or the ExtendedSecurityRole whose BuiltInIdentifier is "Administrator" from being removed. The same goes for an IIdentifyCardType that an IPatient still points to through IdentityCardType. I want the refusal to happen at the moment of os.Delete, raising a UserFriendlyException, and not later at commit time. That way any UI path or code path gets the same readable error, and the object space is never left holding a half-deleted state. The protection probably belongs in the business classes or in a shared deletion hook, not in controllers, because a controller check would be skipped by code that deletes directly.

A test should pin down three things. Both built-in administrator objects throw on delete. A passport type throws once a committed patient references it. The "Birth certificate" type, which nothing references, deletes and commits normally, leaving a single identity card type. That last count depends on what the updater seeds, so I need to check it still seeds exactly those two types. The reference check also has to look at committed data, which is why the test commits the patient before it tries the delete.